The PedidoFood data access class names its lookup parameter after the cobrador-web key (ICobradorWeb, idcobradorweb), though it actually queries tblpedidofood by IdPedido. The parameters should be named for the key they really filter on, so callers and maintainers aren't misled about what ID to pass.

Right now ReturnMaster takes an int called ICobradorWeb and hands it to Search. Search takes a long called idcobradorweb and concatenates it into a SELECT on tblpedidofood filtered by IdPedido. Behaviour is fine, but the names are wrong. They look like leftovers from a shared template, since the same idcobradorweb/ICobradorWeb naming turns up across the other Data.Base classes. Anyone reading a call to Search could think it expects a collector ID rather than an order ID. I'm renaming both parameters to IdPedido, matching the column in the WHERE clause. I'm doing the same sweep in the sibling classes, each named for its own key column, such as IdEmpresa, IdAlmacen or IdVendedor.

This is purely a rename. Types, the query text and the call to SqlSearch stay as they are. The one risk is a caller that passes arguments by name using the old parameter names, since that would stop compiling. I still need to check callers for named arguments. No behavioural test is needed beyond confirming the build succeeds and that a lookup by order ID still returns the same row.